With the splash screen switched off, disposing the startup window throws a null-reference error, because no splash timer exists to clean up. Disposal should succeed whether or not the splash ran, so users who turn the splash off can start and close the program cleanly.

Dispose calls _timer.Dispose() unconditionally. The existing comment notes that with the splash off, InitializeComponent never runs. The timer is probably only created on the splash path, so in that case _timer stays null and Dispose fails. I could check the splash setting inside Dispose. A null-conditional call is simpler, though, and covers any path where the timer was never made without repeating the splash logic. I'll add a short comment explaining why _timer can be null.

The comment above Directory.SetCurrentDirectory says the current directory also feeds the install directory in error reports. The error report now reads AppDomain.CurrentDomain.BaseDirectory, so that part of the comment is stale. I'll narrow it to the splash images. A test should show that Dispose with the splash disabled does not throw, and that with the splash enabled the timer is still disposed.